The overlay DAT database can hand out raw file bytes, but callers that want decoded objects have to decode those bytes on every read. Overlay reads should return typed objects cached by id, and a file the overlay store rewrites must never come back stale.

Today OverlayDatDatabase exposes TryGetFileBytes. That call hides purged ids and lets overlay bytes win over base bytes. TrySave throws, because writes go through DatOverlayStore. There is no typed read path, so anything that wants a decoded object, probably the new IDatObjectSource consumers such as chargen's skill table, re-decodes each time. I'm adding TryGet<T> on top of TryGetFileBytes so that purge and precedence rules stay in one place. Decoded objects are kept in the bounded LRU cache, which checks an entry against the exact source bytes. That way a DatOverlayStore.Write that replaces a file forces a fresh decode, with no invalidation hook to wire up.

The cache is not thread-safe, so the lookup, the CreateInstance/Unpack and the Add all run under _decodeLock. A miss on the bytes returns false with a default value. Tests should pin down four things: purged ids miss, overlay bytes win, repeated reads hit the cache, and a rewritten file decodes again.